The step counter label in MainController is built in three places with an explicit ToString() call on the integer before appending "/". This is redundant, since string concatenation already converts the number. The call should go, with the displayed text staying exactly the same.

Three methods set ShowSteps.text to (currentStep - getPreviousTimes).ToString() + "/". One is the handler before NextStep, one is NextStep, and one is the branch that prints "add" and increments currentStep. In C#, when an int is added to a string, the compiler already turns it into a call to string.Concat, which converts the number to text. So the explicit ToString() adds nothing but noise, and it is the kind of thing analyzers flag as redundant.

I am dropping only the call and keeping the parentheses. Without them, the subtraction would still run first because - and + share precedence and evaluate left to right, so they only make the grouping explicit. Both forms should produce the same text for negative values as well. I am leaving WholeSteps.text = currentStep.ToString() alone because it assigns a plain int, where the call is needed. A check only needs to confirm the label still reads as the difference followed by "/".